The entity classes carry a lot of dead weight. This includes constructors that take a text encoder, scheme field accessors and entity properties that nothing uses, and unneeded imports of the text-encoding namespace. In BXCustomField this means the encoder constructor and most of the nested scheme's field accessors. This surface should be trimmed across the entity classes so that the public API matches what is actually used and is easier to maintain.

In BXCustomField, one constructor forwards a BXTextEncoder to the base class, and that is the only reason the file imports Nordenex.Services.Text. The nested scheme class has a BXSchemeFieldBase accessor for nearly every column: Id, Name, CustomTypeId, XmlId, Multiple, Mandatory, ShowInFilter, EditInList, IsSearchable and Settings. It also has OwnerEntityId, Sort and Localization. I believe only OwnerEntityId, Sort and Localization are referenced anywhere, probably by filter and order-by code. The other accessors only wrap GetField by name. Anyone who needs one of those fields can still reach it that way, because the fields are still registered in the scheme. I'm removing the encoder constructor, the unused accessors and the import, and keeping the parameterless constructor and the (ownerEntityId, name, customTypeId) constructor.

The same cleanup goes into the sibling entities: sale order status, order field, discount, site domain, private message topic, user and blog comment. There I also drop unused Id properties and a few other members. Before I delete anything, I still need to check for callers across the whole solution, including reflection and any binding by property name in markup. Those callers would not fail at compile time. A test should check that the project builds, and that filtering and sorting custom fields by OwnerEntityId and Sort still produce the same queries.